The WM minigame, where the mummy keeps its balance walking through a tomb, has no coverage in the pooled minigames test suite. No test scene can stand it up with its pooled tomb pieces, so nothing checks that it plays, scores, recycles pieces and ends cleanly. A test is wanted that walks the mummy forward by tapping alternate halves of the screen, catches a bug for points, lets it fall, and confirms the summary score. Such a test would also catch any piece that goes off screen and is taken out of the wrong list.

The scene helpers in the test project already build other minigames out of plain GameObjects. The shared `Sprite()` helper makes a 4×4 texture at 100 pixels per unit, so every sprite is 0.04 world units across. That size suits the games built so far, but WM works in much larger units: the start points and the hero sit hundreds of units apart, and the tomb's pieces need a real width. A 0.04-unit sprite would make the foreground and background pieces effectively zero-sized, so spacing and recycling based on their extents could not behave sensibly. I add an optional world-size parameter and set pixels per unit to `4 / size`. With the default of 0.04f this still gives 100, so every existing caller keeps its sprite unchanged, and WM can ask for 100-unit pieces and a 50-unit fly.

The builder mirrors what the manager and the mummy expect. It fills the two sprite lists, creates the eight empty stuff lists, and places the named start points, from y -520 up to y 300, with `startCam` at z -10. The hero is a `Rigidbody2D` with front, back and shadow children. A separate `heroPivot` holds the `WM_Mummy` with an `Animator`, a `BoxCollider2D` and a `mummy_korpusek` sprite renderer. The two UI images and two audio sources are attached, and the clips are given non-zero lengths, since the walk sound and the fall and bug sounds are probably timed by them. The camera is `Camera.main` with a `Camera2DFollow` aimed at the hero. The score text and the `SpriteScroller` background are added as well.

For the pools I reuse the existing `Pools` helper with six pieces per field, over the eight spawner fields in the order fore, back, torch, bug, spider, floor, fly, line. Each piece gets `id = i + 1`, so foreground is 1 and background is 2. Bug pieces need a trigger `BoxCollider2D` so the mummy's collider can set off `OnTriggerEnter2D`. Fly pieces need a child `fly` renderer and six path transforms in `positions`, which alternate in height, because the fly probably walks that array. I give these pieces real parts rather than stubbing the behaviour out, so the game's own code runs unchanged.

Laying the ids out this way exposes a real fault in `WM_Stuff`. When a piece falls more than 1.5 orthographic sizes behind the camera, it is removed from its manager list by id. In that code, id 2 removes from `stuffFor` and id 1 from `stuffBack`, which is the reverse of the labelling used here. The result is that a background piece is taken out of the foreground list and the reverse. The lists then stop describing what is actually on screen, and the respawning that depends on them goes wrong. I swap those two branches. The ids 3 and up keep the removals they already have.

The edge cases are mostly about determinism and reach. The test seeds `Random` so that spawns repeat from run to run. The taps alternate halves of the screen, since the first tap starts the walk and each later one steps and shifts the balance. The bug is delivered by `SendMessage` with the mummy's own collider, so the test does not depend on physics overlap.

The test should pin down several things. After twelve taps the mummy is still standing, the hero is past x 1000, and the score is above 100. Every piece in `stuffFor` and `stuffBack` is active again, which is the check the swapped removal would break. A bug caught adds exactly 100 and deactivates the bug. Left alone, the mummy falls, the game ends with time still remaining, the summary score equals the final score, and the host logs no errors.